The operator status toggle handler compares OperatorAgentAvailability values by casting both sides to byte before checking for Available. This is noisy and hard to read. It also quietly ties the logic to the enum's underlying type: if that type ever grows past byte, values could truncate and compare wrongly. Comparisons should use the enum values directly, with unchanged toggle and availability behaviour.

In the item-click handler, when the clicked item is m_changeOpStatusBI, the code unboxes e.Item.Tag to OperatorAgentAvailability, casts that to byte, and compares it with Available also cast to byte. From that it flips the tag between Offline and Available. Later, newAvailability is compared the same way before the away and back-in-5 checkboxes are cleared. C# enums compare natively with ==, so the byte casts add nothing now. They would actively break comparisons if OperatorAgentAvailability's underlying type were ever wider than byte and held values above 255. The unbox from object to the enum type stays, because Tag is object.

I'm dropping the casts and comparing the enums directly, not switching to Equals or converting to int. Direct == is the idiomatic form and type-checked. The same byte-cast pattern shows up in the chat code's Online check, and there are redundant "as Object" casts on tree node tags, so I'm cleaning those up alongside for consistency. The behaviour to pin down in a test is twofold. Clicking the toggle while the tag is Available sets it to Offline, and any other value sets it to Available. Reaching Available must clear the away checkboxes exactly as before.